The control's code for the reset button is confusing to read. The template-loading code declares a local that has the same name as the button field, then sets that local to null with a comment explaining why nothing happens. The click handler asks every setting whether it can be reset and then ignores the answer. We want this code cleaned up so it is easier to follow, while the control behaves exactly as it does now.

When the template is applied, the code looks up "PART_Button" and stores it in a local that is also named PART_Button. That local hides the field, so the code needs this.PART_Button to reach the field. The local is then set to null, which does nothing except prompt a comment saying so. I will rename the local to button and drop the null assignment and its comment. The rest stays as it is: the field is only overwritten when the lookup finds a button, and Initialize still runs afterwards when wasInit is set. In CanBeReset I will rename temp_bool to can_be_reset, which says what the value is.

In PART_Button_Click, can_be_reset is filled on every pass through the loop but never read afterwards. The switch depends only on setting_type. I will remove the variable and the CanBeReset call. That call is probably a plain query, but I still need to check the INSSetting implementations to confirm that it has no side effect that this removal would drop. A test should confirm three things: the field still holds the button from the template after it is applied, clicking still resets the RGB settings as before, and CanBeReset still returns true only when every setting reports that it can be reset.